The microapp library's public types still carry the old Pelrora brand. Consumers now know the product as Midori, so the exception type and related classes should be exposed under the Midori name. Callers that catch or construct the exception then match the current branding.

The exception class in namespace DaldeTor is named PelroraMicroappException. It stores a public readonly `code` and defines the `NotConfigured` and `ConfigureError` constants. It has four constructors: code only, code with message, code with message and inner exception, and code with inner exception (taking the inner exception's Message). I only need to rename the class and its constructors to MidoriMicroappException. The constants, fields and the base Exception chaining stay as they are, so existing code strings like "NotConfigured" keep their meaning.

This is a breaking rename, so every reference has to move with it. That includes the throw sites in the shared library class, which becomes MidoriMicroappLib, and the platform service callbacks that wrap native errors. One type, PelroraHomeWidgetDetails, still uses the old name in this pass and probably needs a look later. I'm not keeping an obsolete alias because the goal is a clean brand. A test should check that catching MidoriMicroappException still gets the right `code` when the library is not configured.